The tab-delimited call record export looks up each call type's type of service and mission-funded flag from the call types table. Today it refers to that table's call type column by a field identifier that no longer lines up with the schema definition the rest of the billing code is moving to. The export should keep building and keep filling its lookup from the right column.

In ConfigureBuilder the export selects the call type column through Me.SchCallType.Fn(Common.Schema.UCE_CallTypes.Fields.CallType), alongside the type-of-service name and mission-funded columns from SchTypeOfService. After the reader returns rows, it finds the column with dr.GetOrdinal on that same Fn(...) string. The UCE_CallTypes field set is being aligned so the call type column is Call_Type, and the row key is GUID instead of names like UCE_CallTypesID and CallTypeGUID. The BillExecution, UCE_CustomActions and VendorMediaImportProjectFile callers move to the same names. I need this export to follow, or it probably stops compiling against the schema or produces a column name the table doesn't have.

I'll swap CallType for Call_Type in both the select clause and the GetOrdinal lookup together. Both places go through Fn, so the selected name and the looked-up name must stay identical. If only one changed, GetOrdinal would throw at runtime instead of failing quietly. I won't add an alias or hardcode a string, because Fn is how every other caller derives the call type column name. The empty-result path guarded by dr.HasRows is unaffected. It still leaves the dictionary empty. A test should run the export query against UCE_CallTypes and check that the lookup gets filled with each call type's service name and mission-funded value.